In the external DALI form, editing several selected instances at once misbehaves. When the instance type is changed and the first selected instance already has that type, none of the other selected instances are updated. Two other multi-selection edits check the level of the tree's single selected node rather than of each node they handle. Every selected instance should be handled on its own terms.

In the instance-type handler, the loop over the selected tree nodes compares the chosen type, from GetInstanceTypeFromIndex(cb_instanceType.SelectedIndex), with each instance's current Type. On a match it returns from the whole handler. So if the first selected instance already has the chosen type, no later instance reaches SaveInstanceInformation. The existing comment even says so. The fix is to continue to the next node instead of returning. That keeps the "nothing to do for this one" skip but stops it from ending the batch. Instances that do need changing still go through SaveInstanceInformation and the node renaming after it.

The two loops further down have a related problem. They iterate tv_devices.SelectedNodes but test tv_devices.SelectedNode.Level == 3, which is the single focused node, and then index through selectedNode.Parent.Parent.Parent. If the selection mixes levels, a non-instance node could be walked as if it were an instance, or real instances could be skipped. Testing selectedNode.Level makes the guard match the node actually being handled. A test should select several instances where the first already has the target type and check that the rest change. It should also cover a mixed-level selection in the other two handlers.